Applying a math operation (Absolute, Add with the memory operand, Mirror and the others in the math dialog) to a selection works only when the selection starts at the first point of the wave. If the selection is somewhere in the middle, and especially if the cursor is not at the selection's start, the result does not land where the selection was and the points next to it get damaged. Users expect the result to replace exactly the selected range, leave every point before and after it unchanged, and be undone as a single step.

In dlgMath, once OperResult is computed, the active form cuts the selection with CutWave(False) and then calls PasteWaveOver(OperResult, False), followed by SaveToUndo and RedrawForm(True). Nothing sets the insert position first, so the result is written wherever InsertPosition happens to be. The selection is usually made by dragging, which probably leaves the cursor at its end. Writing "over" also means the result probably overwrites points that should have moved up to fill the gap left by the cut. The existing test never catches this because it pastes at position 0, selects 0 to 3 with the cursor already at 0, and fills the whole wave with the selection.

My fix sets ActiveForm1.InsertPosition to SelectStartX before the cut, then inserts the result with PasteWave instead of overwriting with PasteWaveOver. Cutting and then inserting at the start of the gap puts the result exactly where the selection was. Points after it keep their values, and the wave keeps its length when the result has the selection's length. I am keeping SaveToUndo after both steps so one undo still restores the whole operation, and I am updating the comment to match.

The test has to place the selection away from point 0 and leave the cursor at the selection's end, so I will add a small helper that sets the selection and puts InsertPosition at its last point. The wave will be ten points of 100 followed by ten points of -50. The test then checks that Absolute over the middle changes only those points, that Add with a two-point memory copied from the start touches only its own two points, and that Mirror reverses only its range. After Expand to Fit, the largest point must be 511. The first point no longer has to be the maximum, so the test will not check it.